The start-up tests stop too early. The broken-save case ends as soon as the rank menu reports broken data. It never checks that the menu writes fresh data that then reads back, or that the title screen comes back. Nothing covers the normal path of a first boot either: dismissing the first-time window, sitting through the opening, and then leaving the title with the start control. Both paths need end-to-end coverage.

The broken-save test already runs into UI_MbsRank and asserts that mbsMenuKind is BROKENDATA, then it stops. The next question is whether the menu's renewal actually works. I'll extend that test with a further run of 600 frames carrying touches: one tap after the new save and one on the closing window. Then I'll assert two things. The log must hold "scene: UI_Title" exactly twice, which proves the title came back rather than merely showing once. And SaveLoad.BackUpProcess.LoadProcess() must return Success, so the rewritten params really do load.

I'll add a second test for a clean first boot. It starts the host, taps to dismiss the first-time window, lets the opening play, and at frame 1200 taps the start control. The control's layout is (38,396,152,152) and touch y counts from the bottom, so its centre comes out near (114,168). The expectation is two UI_Title entries and a "scene: Movie" line. Building the touch dictionary inline each time would be noisy, so I'll add a small static helper. It takes lines in the host's own input-file format, with the frame counted from the start of this run, and groups the split lines by frame, since several touches can fall on one frame. The frame numbers are relative to each Host.Run call, so the tap timings need to leave the opening and the window transitions enough frames to finish.